The "投标文件格式" (tender document format) view no longer builds: FrmTenderStruct's constructor now takes a different set of parameters, so the old call fails. The view should open and embed the tender structure form again for the current template, file and professional type.

Right now the "投标文件格式" branch builds FrmTenderStruct with named arguments templatePath, isEditable, fileID, professionalTypeCode, pointControlType, showThin4Level and isGeneralOnly. After the change to FrmTenderStruct elsewhere, the constructor takes editPath, isPrequalification, fileId and professionalTypeCode. The old names no longer match, so this call site breaks the build. The fix is to map the values I still have onto the new names. Const.templatePath becomes editPath, Const.fileID becomes fileId, and professionalTypeCode stays as it is. This screen is the tender format, not prequalification, so isPrequalification is false. I also drop pointControlType, showThin4Level and isGeneralOnly because the new signature no longer offers them.

One thing I still need to check: the old isEditable: false had a purpose. I should look at whether the new form is still read-only by default, or whether it is now editable because of editPath. The steps after construction stay the same: RefreshData, then EmbedControl into pnlMain. A quick check should confirm the form opens with the right file data and still behaves as read-only where it should.